Several data classes each keep a private ODBC connection and repeat the same Dispose code to close it. HyDrawGenData is one of them. Their connection handling should live in one shared place, so closing and disposing behave the same everywhere and a fix is made only once.

HyDrawGenData keeps its own private oConn. Its constructor opens the data database in DataPath, and it implements IDisposable with a Dispose that closes and disposes oConn and then sets it to Nothing. ComponentData, GeometryData and ERPInterface have the same field and an identical Dispose. SubSystemsData and LibrariesData use the longer Dispose(disposing) pattern with a disposedValue flag. The copies already differ in form, and each class carries its own version.

I am moving the field and the disposal into a common base class, OdbcDataManager, which all of these inherit. HyDrawGenData then drops its oConn field and its Dispose and relies on what it inherits. The base needs an oConn field that subclasses can assign. I am inferring that it is Protected. It also has to implement IDisposable so that existing Using blocks still compile. I still need to check how it closes the connection and whether a second Dispose is harmless. A test should check that disposing a HyDrawGenData closes its connection and that a second Dispose does not throw.